In the Copy To Last dialog, the OK button does not follow whether a book is ticked. It should become enabled as soon as a book is ticked, so users can confirm a choice and cannot confirm with nothing chosen. The dialog's tests should cover this.

The book list's ItemCheck handler, which is probably the one behind Copy To Last, only marks the changed row as Selected. It does this under an inProc guard and never touches cmdOK, so the OK button's state has nothing to do with the tick. I set cmdOK.Enabled from e.NewValue in that same handler, right beside the Selected assignment. That keeps the button in step with every tick and untick, and I don't need a separate refresh routine. The dialog takes one book, so ticking a second book probably unticks the first through a nested ItemCheck that the inProc guard cuts short. If so, the outer handler's assignment should win and OK should stay enabled. I still want to check that.

For the tests, the shared TickAndCopy helper should assert that cmdOK is enabled after ticking and before clicking. That pins the new behaviour for every caller. In the Copy To Last path, I first tick row "002" and then call TickAndCopy on "001". This covers the moving tick: OK must stay enabled, and the copy must use book 001, the last one ticked.